Saving an alert fails whenever any text the user typed contains a curly brace. This covers the alert name, email subjects and bodies, SMS text, and the values being changed on an edit. Both creating a new alert and editing an existing one are affected, because building the audit record throws an exception. Users should be able to put braces in any of these fields. The alert should save normally, and the audit record in every language (PT, EN, FR, ES) should show the typed text exactly as entered, with no other change to its wording or layout.

Right now every audit string in this page is built by calling string.Format with a single argument. That argument is the localized prefix from Shared.Rm_GetString ("ChangeAlerts" or "NewAlerts"), a space, and then the data glued on with plain concatenation. For edits the data is activeOld and its _EN/_FR/_ES siblings. For new alerts it is the long " ; "-separated run of form values: name, ASPxTextBoxSubjectEmployee.Text, ASPxMemoBodyEmployee.Text, ASPxTextBoxSMS.Text and so on, plus flags. Because nothing is passed as a format argument, the whole concatenated string is treated as a composite format.

That is the cause. string.Format parses braces in the format string. Any "{" or "}" in user-entered text is read as the start of a placeholder or an unbalanced brace, which throws FormatException. A sequence like "{0}" in the data refers to an argument that was never supplied. The same applies on the edit path. activeOld is built from "ChangedField" by passing the old and new values as real arguments, so that step is fine. But the finished activeOld still holds raw user values, and formatting it a second time is what breaks. All eight audit-record assignments share the same pattern: four languages times the change and new paths.

My fix is to keep the localized prefix as the format string, append " {0}", and pass the user-derived text as the argument. Data supplied as an argument is never parsed, so braces in it come through literally. The resulting text is the same as today's for ordinary input: prefix, one space, then the data. On the new-alert path I need to be careful with the parentheses. The entire concatenation, including the trailing flags, must become the single argument, so the closing parenthesis after flags still ends the Format call. Dropping string.Format altogether and just concatenating would also work. But keeping the call with a placeholder matches how "ChangedField" is already used in this method, and it touches each line minimally.

One edge case needs a look. The prefix resource strings still pass through the format parser. That was already true, so it adds no new risk as long as those strings contain no braces. If a translation of "ChangeAlerts" or "NewAlerts" did contain its own "{0}", it would throw today. After the fix it would receive the data, which is probably harmless, but I should check the resource files for all four languages. The deliberately blank field (" ;  ; ") and the separators stay inside the argument, so the record layout is unchanged.

Nothing else in the method should need changing. The auditRecord variables are consumed the same way, and the update audit's action id and user id logic is untouched. I only have to make sure I do not miss any of the eight sites, including auditRecord_ES on the new path, which is assigned rather than declared.

A test should save a new alert whose name, subject, body and SMS text contain "{", "}", and a literal "{0}". It should confirm there is no exception and that each language's audit text is exactly the prefix, a space, and the values verbatim. A second case should edit an existing alert, changing a field to a braced value, and check the change record the same way. A plain alert without braces should produce the same audit text as before.